The database connection the user picks in the Open Database dialog is not remembered between sessions. The main form keeps its own private copies of the connection settings (type, user name, password, server, catalog, extended properties, and so on) for saving and loading, while opening the database reads a different set of values. The two never meet, so what gets saved is not what was chosen. The last connection should be saved on exit, restored on start, and offered again. Existing saved settings must still load.

Right now the save routine writes _dbType, _dbUsrName, _dbPwd, _dbConStr, _dbInitCat, _dbODBCidx, _dbSQLstr, _dbExtProps and _dbSaveInfo under "PDFConverter"/"ConnectDB". The load routine fills the same private fields. But the code that opens the database builds its connection string from ServerName, gstrUSER, Password, DBName, ExtProp and SourceType. That is a second set of fields, filled from the frmOpenDB choice. Nothing copies one set into the other, so the registry round trip keeps values the connection never uses.

I will keep a single copy. The open-database comment now points to the shared gbl values: DatabaseType, LastUsername, LastPassword, LastConnectionString, LastInitialCatalog, LastSelectedTable, LastStrProperties, LastExtProperties and SaveConn. I will save, load and connect from those, and delete the form's private duplicates along with the old ServerName-style fields. I could instead copy values between the two sets after the dialog closes. That would keep two sources of truth and is easy to miss on some path, so I am not doing it. The registry key names stay exactly as they are, so settings users have already saved still load into the new names. The pairing of db_ODBCidx with LastSelectedTable and db_SQLstr with LastStrProperties is a bit unclear, so I will check how frmOpenDB uses those two.

Some code still has to change with this. The connect code, the source-type comment and the strDatabase label must use the new names, and no remaining reference to the deleted fields may be left. CStr on DatabaseType and LastSelectedTable assumes they are numeric, which is probably true. A test should connect, exit, restart, and confirm that each ConnectDB key comes back into the matching value and that the rebuilt connection string is the same.